When a classroom session moves on to Group B, Group B's results can carry over data from Group A's rescuers on the same manikins. Each group's rescuers should be scored only on their own compressions, so a new group starts fresh on the stopped manikins.

In the multi-group test flow, once the phone taps Continue and Group B appears, the test starts a session, waits, and ends it. It never checks what the end-of-session screen scores. The manikins used by Group A keep their state, and nothing stops whatever Group A left accumulated from leaking into Group B's per-manikin scoring. That is the bug: the second group can inherit the first group's numbers. The fix belongs in the session and feedback handling in the other files, probably where per-manikin aggregates are kept. It needs a real reset when a new group begins on a manikin, not a cosmetic clear of the display.

To pin this down, I stop manikins 01 and 02 and then feed them different compression patterns: 80 and 110 at depth 55. I wait until cell 01 shows "too slow" and 02 does not, so the live feedback reflects the new input. After ending the session, the summary must show each manikin at three stars, with 80% for 01 and 100% for 02. If Group A's data leaked in, those percentages would differ. The existing summary-page assertions stay as they are.